The property table code no longer builds against the shared property-tree, units and pore-pressure libraries. Those libraries have settled on one naming scheme for tree nodes, tree filters, "no unit" unit types and pore-pressure point-set kinds. This file still uses the old names. The grid, column-header and header-lookup code needs to compile again and behave exactly as before. Headers for unitless properties must still carry no unit suffix. The filtered property table must still show the same nodes. Pore-pressure and pore-head columns must keep their labels and units.

This file builds info-table grids from property trees. `AddDataToGrid`, the header-collection routine and `getPropertyInfo` each walk an `RFCPropertyTree` with `GetNextNodeInSubTree` and `GetNextSiblingNode`. On branch nodes they cast to a property-node type and read its `DisplayPropertyAttribute`. The header builder adds a unit suffix only when the attribute's unit type is not the "no unit" value. `GetColHeaders` takes a tree filter that defaults to "no filtering". The table builder sets the properties filter on every tree before headers are collected, so headers and data see the same nodes. A separate switch maps the pore-pressure point-set type to a column label and unit.

All of this currently names the LORRAVIA-prefixed node and filter types (`LORRAVIATreeNode`, `LORRAVIAPropertyNode`, `eLORRAVIAPropertyTreeFilters` with `FILTER_NONE` and `FILTER_PROPERTIES`). It also names `Unit.UnitType.NA`, `PWPPointSetType.Pressure` and `PWPPointSetType.PorePressureHead`. The shared code has moved on. Elsewhere the tree is already an `RFCPropertyTree`, and other consumers now use `eRFCPropertyTreeFilters.NONE`. The different "nothing" unit markers (`NUL`, `NA`, `RFCPropertyTypes.Unitless`) are being merged into `Unit.UnitType.UNITLESS`, and stress has become `PRESSURE`. So the fix is a rename pass here. The node variables become `RFCTreeNode` and `RFCPropertyNode`. The default filter becomes `eRFCPropertyTreeFilters.NONE`, and the table filter becomes `eRFCPropertyTreeFilters.PROPERTY_TABLE`.

I am not adding a compatibility layer of aliases or old-name wrappers. The other consumers are being moved straight to the new names, and keeping two vocabularies would bring back the ambiguity the merge is meant to remove. I do need to confirm that `PROPERTY_TABLE` keeps the same nodes that `FILTER_PROPERTIES` kept. If it does not, headers could still line up with data, because the same filter is applied before both, but the table would show a different set of columns. The `node as RFCPropertyNode` casts also need the concrete node type to still derive from `RFCTreeNode`. Otherwise the null checks would quietly skip every branch and the tables would come out empty.

The unit check needs care. The test `dAttribute.unitType != Unit.UnitType.UNITLESS` is right only if every attribute that used to say `NA` or `NUL` now says `UNITLESS`. Any property still marked with some other "none" value would gain an unwanted " (...)" suffix. That would also change the header text `getPropertyInfo` matches against, so the header-to-property lookup could miss. Probably the attributes are being migrated together, but I should search for any leftover old markers.

The pore-pressure switch is not a plain rename, so I have to read it closely. The case that produces "Pore Pressure (...)" with the pressure unit becomes `PorePressure`. The case that produces "Pore Head (...)" with the length unit becomes `PressureHead`. The old `PorePressureHead` member fed the head column, and the new `PressureHead` does the same, so the labels and units stay with the right kind of data. I still need to check that the enum's order and any stored integer values did not swap in a way that would misread saved files.

A test should check several outputs. A unitless property should give a bare header. A pressure-typed property should give a suffixed header. Indented headers should still start with three spaces. `GetColHeaders` with a null project or property should return an empty list, and with the default filter it should match the header set. A table built from filtered trees should have as many header cells as data cells per row. Each pore-pressure point-set kind should produce the expected column label and unit.